A game continued from a save does not come back as it was left: the level and its progress bar are read before the saved board state has been restored, so the HUD and the game act on stale values. The coin count label also sits loose in the HUD instead of inside the coin box, next to a leftover multiplier label. The Benchmark03 scene shows nothing because it has no camera. A continued game should pick up exactly where it stopped, so saved-board tests can check it.

The Game scene is built by adding components to the "GameController" node one after another. ObjectController, which restores a continued game's board and with it the level and bar, is added last, after LevelController, BarController and the rest. Components probably start in the order they are added, so the others read level and bar before ObjectController has restored them. That is why a continued game comes back wrong. The Benchmark03 scene is only a node with the benchmark component and no Camera() call, unlike every other scene, so it renders nothing.

I could make each reader look up the saved level again, or put off its first read. Moving ObjectController to the front is smaller and keeps one owner for the restore. It still gets its prefab fields set later in the builder. That should be fine, because the builder runs fully before any component starts, though I want to confirm it. I'll leave a comment so nobody moves ObjectController back down. For Benchmark03 I'll turn the inline lambda into a small method that calls Camera() first, like the other scenes. In the HUD, coinText becomes a label named "Coins" inside CoinBox, and the "1X" Multiplier label goes. CoinBox is shared by the coin, movement and power controllers, so the count probably ought to move with it.

Tests should start the Game scene from a saved board with a set health, coins, level and bar, and check that Score, Coins, Level and Health read back as saved. They should also check that a new game shows level 1, full health and zero coins. Looking "Coins" up by name must still work now that it sits under CoinBox.